In ParadeRewardRankingListSubject, the loops that hide the selection icon on ranking list items use loop variables named "current" and "current2". These names say nothing and the numeric suffix is confusing. The variables should have clear names, and behavior must stay exactly the same.

There are two foreach loops in this method. One runs over averageTimeRankingListItems when the category is EvtParadeReward.Category.AverageTimeRanking. The other, in the else branch, runs over rankingListItems. Both call HideSelectIcon on every ParadeRewardRankingListItem. The loop variables are called "current" and "current2". The suffix seems to be there to keep the two names apart, but the loops sit in separate branches and neither variable reaches outside its own loop. So both can share one descriptive name, "item". C# allows this because each foreach variable is scoped to its own loop body.

This is a rename only. The collections, the category check and the calls stay the same, and nothing outside the method refers to these names. I'm not adding a helper to merge the two loops, because that would go beyond a rename. No new test is needed. Existing behavior, where every item in the chosen list has its select icon hidden, should stay unchanged, and the code only needs to compile.